The default branch of the region-kind switch, which sends unknown kinds back to the world map, stores the region code and the load callback in throwaway locals named with a "0" suffix. These make the fallback harder to read than it should be. It should be written plainly, and its behaviour should stay exactly the same.

Right now the default case copies regionVO.code into regionCode0 and builds an Action, onWorldMapLoaded0. That callback calls SceneLoader.Instance.blackOutInLayer.BlackIn() and then SceneLoader.Instance.EnterOverlay(false). Both locals are then handed to WorldMapSceneController.Load. Each one is used exactly once, and the "0" suffix says nothing about what it holds. The likely reason for it is to avoid clashing with names in the other case branches, since C# switch sections share one scope. Passing regionVO.code and the lambda straight into the call removes the clutter and also removes any chance of a scope clash.

Behaviour stays the same, with one thing to check. The code is read when Load is called in both versions. The lambda still runs later and still reads SceneLoader.Instance when it fires. I still need to check that nothing else refers to regionCode0 or onWorldMapLoaded0. A quick manual check covers it: falling through to the world map for an unknown kind should still black in and enter the overlay.